The structural beam and node wrappers for Grasshopper have generic names that can be confused with other beam and node types. They need clearer, structure-specific names used the same way in every component. The beam patch load component must still accept beam inputs and create loads as it does now.

This component tests whether the incoming element `iel` is a `GH_Beam`. If it is, the component casts it and checks `IsValid`. It then calls `pelnoVan.allocateLoadBeamPatch` with the load case, the LOCAL or GLOBAL axis, the direction, the scaled distances and the factored value. The beam wrapper is being renamed to `GH_StructBeam` and the node wrapper to `GH_StructNode`. So every `is`, `as` and declaration that uses the old names has to follow, or the project will not build. The strain, thermal, decompose, create-beam and create-or-find-point components change the same way. I could have kept an alias or a thin subclass with the old name, but that keeps the ambiguous name in use. A direct rename is cleaner.

The type check matters most. If it names the wrong type, a beam input drops out of this branch and produces no patch load, without any error. I still need to check whether saved definitions depend on the wrapper type names. A test should send a valid beam into this component and confirm that one patch load is allocated with the same scaled arguments as before. It should also confirm that node inputs still resolve to their IDs.